Saving sources to the ini file starts at Url1, but reading starts at Url0. A saved list therefore shifts on reload. Rows that were deleted also come back from old higher-numbered keys. Write should save exactly the edited list, so that a re-read shows the same rows.

Write in SelectionEngine increments i before using it. The first source is saved as Url1 with its DisplayStyle and ImageMagick, and Url0 is never written. Only as many keys as there are sources are set, so higher-numbered keys keep their old values. Read then picks these up again. That is why the existing test expects an extra "kept" row from Url5 after one row is deleted. The fix is to save from Url0 and, after the loop, set every remaining Url key below 10 to an empty string so that Read skips them. I empty only the Url key because that is enough for Read to skip a row; the DisplayStyle and ImageMagick keys can stay. I still need to check that Read really treats an empty Url as absent.

The tests change with this. The round-trip test's fixture moves to Url0/Url1/DisplayStyle1 and should expect exactly three rows with no stale "kept". The command-line test should expect ImageMagick0. In the form, re-reading while the grid is bound under Mono can throw or leave rows from the new-row line. So buttonReadIni_Click cancels the current edit and unbinds the grid around Read. A form test should re-read with a current cell on a later row and check the rows that result.